Several chart and workbook record classes keep the XML elements we read but do not model, so they can be written back on save. They store them in a field typed as BitVector16. That name suggests a small bit set, not a collection of kept elements. It misleads anyone reading or changing these classes, and it ties all of them to a type that does not describe what they hold. The field, its copy in each clone method, and its hash-named ref accessor should use a type that says it holds kept XML elements. Behaviour must not change.

Every class here follows the same pattern. There is a public field, usually called Bits, though it is Options in CancelStrings and SquaresBrush and ExtraData in the axis-style class. A small method takes a TKeptXmlElement and hands it to BitVector16.ForProperty along with the field by ref. The clone method (SetSetting, CloseSocket, CompleteAsync, FindAssemblies and their kin) assigns BitVector16.GetRootScope of the source field to the copy. So whatever BitVector16 is, these classes use it only as a holder that gathers kept XML elements one at a time and is copied whenever the owner is copied. The name does not fit that job. I can't tell why the type was called that, but it gives the reader the wrong idea.

My fix is to retype every such field as TKeptXmlElementList and to route the two calls through that type's static ForProperty and GetRootScope. I keep the helpers static, the ref-based append and the copy-on-clone call. That way each call site changes only its type name, and ordering and null handling stay in the helper. I could have kept BitVector16 and just renamed the fields. But the fields already have sensible names, and the type itself is the misleading part, so renaming fields would spread churn without fixing anything. I could also have turned the field into an instance list with its own Add and Clone. That would change semantics at every call site, for example whether a null field is allowed, and it is more than a type rename should carry.

The hash-named accessors in each "Members used under their hash names" region return ref BitVector16 to the field. A ref return has to match the field type exactly, so each one must become ref TKeptXmlElementList. Otherwise nothing compiles. The same goes for the abstract FileActions, whose field has only a hashed name, and for PrepareInfo, where the field is internal, not public. Its AcceptJson and CheckBase copy path needs the same switch.

The edge cases sit in the helpers, not the callers. The field may be unset, because no class shown here assigns it a value up front, and ForProperty takes it by ref. That suggests it creates the holder on first use, and the new helper has to do the same. GetRootScope has to accept an empty or unset source and return a copy that shares no mutable state with the original, or a cloned record would see elements added to the source later. The comment in Redirectable says Bits is always copied. That promise has to stay true. Other classes copy reference members only when they are not null, but this field is always passed through GetRootScope, never checked first.

There are more files with the same pattern, so I'll search the whole project for BitVector16 and make sure nothing else still declares or calls it for kept elements. Anything that reads these fields through the hashed accessors, probably the XML writer, also needs a look so it compiles against the new type. Whether BitVector16 is used anywhere else for a real bit-set purpose needs checking before anyone deletes it.

A test should load a file that has unknown child elements in one of these records, for example a marker or a data-label style record. It should clone the record, add an element to the original, and check that the clone is unchanged. It should also save and check that the kept elements come out in their original order. One case should leave the field unset and clone, to show the copy stays empty and does not throw.